The console test program always connects to one hard-coded SQL Server instance and then throws away the query result. That makes it hard to try against another server or see what came back. It should accept an instance name from the command line, keep the current default, and print the response.

Right now the program builds a ConexionCreada with a DatosConexionSQL whose Estancia is fixed to the PROG-TEST\PROG instance. It runs the query through c.BD_sistema.Ejecutar(dc) and assigns the result to datosRES, which is never used. To point at a different instance, someone has to edit the source and rebuild, and even then nothing shows whether the call returned rows or an error payload. The smallest fix is to let the first command-line argument override Estancia and fall back to the existing value when no argument is given, so current usage keeps working. A config file or a full argument parser would be more than a small harness needs. The CyleVo program gets the same treatment, so both stay consistent.

For output, I serialize datosRES with Newtonsoft's JsonConvert. That shows the whole response object without writing a formatter for each field of DatosRespuesta. I still need to check that Main here takes string[] args, and change the signature if it doesn't. I also need to confirm that this project references Newtonsoft.Json. Only args[0] is read and extra arguments are ignored. An empty-string argument is taken as the instance and does not fall back to the default. The print goes inside the try, so a failed Ejecutar still goes to the existing catch. A manual check should cover two cases: with no arguments the program uses the default instance, and with one argument it connects to that instance and prints JSON.